Several methods in the common database layer put a value into a throwaway local variable and then return it or assign it straight away. Examples are a `test` variable and a misspelled `tmpDuaer`. This clutters the code and triggers analyzer warnings. The logic should read directly, with behaviour unchanged.

In this file, `ErmittleZeitprofil(ulong zpId)` stores the result of `EvroLor.Utils.ArbeitszeitUtil.ErmittleZeitprofil` in a local named `test` and then returns it. When the Zeitprofil is read, the non-null `dauer` value is cast to int into `tmpDuaer` and only then assigned to `zp.Dauer`. Neither local adds meaning. The names are misleading: one sounds like leftover test code, the other is a typo. The same pattern runs through the sibling classes, for example in `GetAbteilung`, `GetRegionOfUser`, `ExistiertDbTabelle`, `ExistiertDbSpalte`, the SID lookup and the org-unit mapping extension. I am cleaning those up together so the style stays consistent.

I return or assign the expression directly instead of renaming the locals, because a better name still adds a line that carries no information. Behaviour stays the same. The casts and the `DBNull.Value` guard are untouched, and evaluation order is preserved, so an invalid cast or a null `objUserPrincipal` fails exactly as before. No new tests are needed. Existing tests covering Zeitprofil loading, especially `Dauer` with and without a database value, should still pass.